The search enums carry many alias members that duplicate canonical values: Hidden/Viewable, DateField/Boolean/ftString, MaxResultLimitExceeded and others. Code compares against whichever name it picks, so the same meaning is spelled several ways and is hard to follow. The aliases should go, and every use should refer to the one canonical member name.

The enums for field types, result field types and search error codes each declare alias members set equal to a canonical member. Examples are FieldType.DateField equal to DateTimeRange, BooleanField equal to DropDownTrueFalse, and SearchResultErrorCode.MaxResultLimitExceeded equal to MaybeCapped. Because the values are identical, behavior doesn't depend on which name is used. Readers can't tell that, though, and a switch that listed both an alias and its target would fail to compile as a duplicate case. I am removing the aliases rather than keeping them as obsolete markers, because their only callers are in this codebase and can be updated directly.

In this form, the search-field builder tests DateField and BooleanField, and the result check tests MaxResultLimitExceeded. I switch these to DateTimeRange, DropDownTrueFalse and MaybeCapped. The grid column setup, property-grid setup and SQL clause builder need the same rename. So do the Field constructions in InitializeSearchFields, and any other file that still uses an alias probably needs a look too. The underlying numeric values don't change, so persisted or serialized values should still map correctly. A build with no alias references left is the main check. A test should confirm that a capped search still reports incomplete results, and that date and boolean fields are still added as search fields.